Devices the input manager doesn't create itself, such as the on-screen gamepad, only join if they already happen to be connected at the moment they are added. One that connects later is never picked up, and a device has no way to tell the manager it has come or gone. Devices should announce their own connection changes, the manager should react to them, and removing a device should stop the manager from listening to it.

Right now `IInputDevice.IsConnected` is a read-only property that asks the device live. `DispatchInputs` reads it for every entry in `connectedDevices` to decide on removal and rebinding. `AddDevice` calls `OnDeviceConnected` only if the device is connected at that instant and not already known, and `OnDeviceDisconnected` does nothing. That also leaves `RemoveDevice` doing nothing. So a device that connects after `AddDevice` is lost for good. I want each device to keep the state it was last found in and raise connected or disconnected events when a check finds a change. `AddDevice` then only subscribes, and the device joins when it raises its connected event. `RemoveDevice` only unsubscribes, and a device already listed stays until it is found disconnected. The manager should ask devices to refresh before it reads `IsConnected`, both in the `connectedDevices` loop and in the built-in mouse, keyboard and gamepad pass. I'll put the shared state and event logic in one small helper rather than copy it into every device.

The cached state starts false, so the first check that finds a device connected raises the event. That is how the on-screen gamepad gets in. `OnDeviceDisconnected` should set `IsConnected` to false so the next `DispatchInputs` removes the device and rebinds. I still need to look at what checks an added device that isn't in `connectedDevices` yet. Calling `AddDevice` twice would subscribe twice. Tests should cover a device added while disconnected that joins after it connects, removal and rebinding after a disconnect, no event when the state hasn't changed, and no joining after `RemoveDevice`.